The UI code casts the result of Instantiate to GameObject again and again, with either "as GameObject" or "(GameObject)". The generic overload already returns the prefab's own type when the prefab field is typed as GameObject, so the cast is just noise. Remove these casts across the project so spawning code reads cleanly and keeps working as before.

In StageUI the star and no-star grids are filled by cloning m_pobjStarPrefab and m_noStarPrefab in loops. Each clone is then parented to its grid and has its local position and scale reset. Every call wraps Instantiate in "as GameObject". When the argument's static type is GameObject, Unity's generic Instantiate<T> is chosen and already returns GameObject, so the cast does nothing. I still need to check that those two fields really are declared as GameObject. If either were typed as Object, removing the cast would fail to compile rather than change behavior, so the compiler confirms it either way.

I'll make the same cleanup across the other files that follow this pattern. That includes the explicit "(GameObject)" casts and the overloads that take a parent, as in FragDetail and StarExpeditionJiangli. I'm not adding any new test, because behavior stays the same. Running the scenes that build these grids, and checking that the star counts and transforms are unchanged, is enough.